In the RL-1 summary, two boxes are sourced differently from the rest. The D1 deduction (RL1Sum_D1Deduction) and box A11 (RL1BoxA11) read their RL1_T4 box as a single value. Nearly every other summary field, including RL1BoxD1, reads the same source through the related-slip lookup. As a result, these two totals may not match their source slips. They should be read the same way as the other fields, so the summary is consistent.

Right now RL1_T4Sum_1_RL1Sum_D1Deduction_Script reads RL1T4BoxD1 with Context.GetValue, and RL1_T4Sum_1_RL1BoxA11_Script reads RL1T4BoxA11 the same way. Each then assigns that value to its RL1_T4Sum_1 field at Context.CurrentMultiple(). The comments even flag that this differs from most fields, which use GetRelatedValue. RL1BoxD1 reads the very same D1 box through GetRelatedValue. So the deduction and RL1BoxD1 can probably come out different even though they have one source. A plain GetValue likely doesn't resolve the related RL1_T4 slip the way GetRelatedValue does. That is the inconsistency to remove.

The fix is simply to call GetRelatedValue with the same form and field arguments in both scripts. The assignment stays as it is. I'm not adding a special case or a separate aggregation path, because matching the established pattern is the least surprising choice. The comments need rewording so they no longer describe the old difference. A test should check that, with several related RL1_T4 slips, RL1Sum_D1Deduction equals RL1BoxD1 for the same multiple. It should also check that RL1BoxA11 reflects the related slip's A11 value.